When the About box is opened from outside the normal program launch, for example by the test suite that drives the forms in-process, it shows another assembly's title, version and description. It should always show the program's own details, however it is started.

Today AboutBox1_Load fills the caption and the title, version and description labels from My.Application.Info. That object probably describes the entry assembly of the process rather than the assembly that holds the form. In a normal launch the two are the same. When a test runner creates Form1 and the dialogs in its own process, the entry assembly is the test host, so the About box would show the host's name and version.

I plan to build an ApplicationServices.AssemblyInfo from GetType(AboutBox1).Assembly. That ties the data to the assembly that defines the form, whoever is hosting it. I keep the "About " prefix and the "Version " text as they are. Version comes from the assembly name, so it should always be there. Title and Description depend on the assembly attributes, and Title may fall back to the assembly name; that part still needs a check. A test should open AboutBox1 under the test runner and assert that LabelTitle and LabelVersion match the program assembly's attributes, not the host's.